Several business-object wrappers over DACSubstituteBom and the sibling BOM classes store the data-layer result in a local variable with no other use, then return that variable. The methods are pure pass-throughs, and the temporaries add noise. The goal is for each wrapper to return the data-layer result directly, with no change in behaviour.

Three methods in this substitute-BOM business object follow the same steps: create a DACSubstituteBom, pass the user context with UserContextHelper.TransUserContext, call GetIdByParentIdent, GetIdByParentIdent_Lock or GetIdByParentIdentStatus, put the int in a local such as getByParentIdent, and return it. Nothing reads that local in between. Returning the call directly is equivalent. The context transfer still runs before the query, which is the ordering that matters. The lock variant keeps its comment that a zero or missing id means the lock could not be taken, because its meaning is the same as before.

The same pattern appears in the BOM, standard-BOM, configurable-BOM and BOM-process wrappers, including the int[], bool and DataSet returns. I am doing them all together so the layer stays consistent. No caller-facing signature changes. Existing tests on these wrappers should still pass unchanged, and they should confirm that the data-layer values, zero ids included, come back untouched.